Firing a character's scheduled gun-port bullet events always reads as a static helper call, with the character passed in as the first argument. I'd like callers to be able to trigger these events directly on the character object instead. The helper should remain callable the old way.

Right now GunPortUtils is a plain, non-static class that holds static helpers. occurGunPortBulletEvent(CCharacter character, List<GunPortBulletEvent> eventList) reads character.counter and goes through the event list. Boss and enemy states such as the new OptionOrbState call it as GunPortUtils.occurGunPortBulletEvent(owner, bulletGroup). I want the shorter form owner.occurGunPortBulletEvent(bulletGroup) to work too. C# only allows extension methods inside a non-generic static class. So the class has to become static, and the character parameter gets the this modifier.

Making the class static is a small step. It only holds static helpers, so I don't expect anything to construct or inherit from it, but I still need to check that nothing does. The existing static-call sites keep compiling unchanged, so I don't have to touch every caller. I'll leave the other shot helpers (the shotGunPort family that GunPortMethod refers to) as ordinary statics for now. A test should confirm that both call forms fire the same bullets at the same counter values.